The communication manager starts with individual AES keys switched off, while the configuration page's individual-keys box starts checked. Until the user toggles the box, readings are handled with different key settings than the screen shows. The starting state should match the page. Opening the port should also stop writing its own "Port opened" line to the display.

Right now `indywidualneKluczeAES` defaults to false, but the configuration page's individual-keys checkbox starts checked. Nothing forces the two to agree until the box changes, so the manager quietly behaves as if per-module keys were off. The simplest fix is to make the field's default true, with a comment saying it mirrors the box. I prefer that to pushing the checkbox state into the manager at form load, because code that builds a `CommunicationManager` without the form still gets the sensible default.

The catch is that existing callers relying on the old default change behaviour. The programming test builds a manager with a global key, so it has to set `indywidualneKluczeAES = false` explicitly. I'm also removing the `Wyswietl("Port opened at ...")` call from `OpenPort`. The open routine should just open the port and return true, leaving reporting to its caller. I still need to check the callers so the message isn't simply lost. A receiver test should pin down the new default: a module with its own stored key decrypts to "OK", a module whose key is unknown stays "Encrypted", and unchecking the box changes the outcome.